The tests only check printing indirectly today. One test just confirms that Print opens some dialog and then cancels it. The envelope tests swallow the failure from Document.Print, because there is no printer, and then inspect report fields. Nothing proves that what comes out of the printer matches what the preview shows: the amounts, the totals, the addresses. The test machine now has a default printer that writes PDFs. The print tests should use it, check the real printed text, and stop tolerating print failures. That way a broken print path fails the suite instead of passing silently.

The report tests now drive printing in two weak ways. PrintGoesThroughThePreviewPrintButtonToAPrintDialog hooks MsgBoxes.OnDialog, records dialog type names, cancels them, and only asserts that something named "Dialog" appeared and that btnPrint is re-enabled. The envelope test wraps btnPrint.PerformClick in Record.Exception and accepts either no exception or an InvalidPrinterException. It then reads C1RepEnv.Fields("Name").Text. The vendor half of that test and the envelope step in CustomerTests also discard exceptions from the click. None of this looks at printed output. A report that previews correctly but prints blank or wrong would pass.

The cause was simply that there was no printer. With a default CUPS PDF queue writing into ~/PDF, I can print for real and read the result back. TestData gets a Printed helper for this. It waits for lpstat -o to report an empty queue and snapshots the folder. It answers the print dialog with OK through MsgBoxes.OnDialog and runs the click. It then waits again, this time also requiring at least one new file, for 240 polls of 250 ms each, so about a minute at most. Finally it concatenates PdfText of the new files in write-time order. Waiting for an empty queue first matters. A job still spooling from an earlier test could otherwise land in the "after" set.

In this file, Run gains an optional print flag. When it is set, Run clicks btnPrint through Printed instead of clicking btnPreview through Preview. The date setup, the empty-MsgBoxes assertion and the Close stay shared. I prefer this over a separate print runner because it keeps print and preview tests symmetric. A new test, PrintedReportHasTheAmountsAndTotalsOfItsPreview, runs PrCustOut with print:=True. It asserts the same kind of lines a preview would show: ACME at $275.00, BETA at $52.50, and the TOTAL Outstanding of $327.50. The old dialog-probe test goes away, since this one covers the print path with stronger evidence.

For the envelope, the customer fields are mostly empty by default, so the printed page would prove little. Before opening the form I find ACME in TCustomerTable and set Addr1 and City with SetCols. I then assert that "Acme Tools", "12 Mill Road" and "Greenwood" appear in the printed text. I keep the CompAddr1 text and bold-font checks on C1RepEnv, because font weight is not visible in extracted text. The Printed helper already installs the OK dialog handler, so the explicit OnDialog line before the first click is no longer needed. The vendor half keeps its own handler because it still clicks directly.

Record.Exception around the vendor envelope click and around the CustomerTests click should be removed. A print failure there would now be a real regression rather than an expected environment gap. Removing it also means the CustomerTests flow no longer risks leaving Exit disabled after a swallowed failure. Both vendor and customer clicks now actually print to the PDF queue. Their output is not read back, which is fine, but their jobs will be in the queue. The next Printed call handles that by waiting for an empty queue first.

The edge cases are mostly timing. A job may be accepted but not yet written, which is why Printed requires a new file. Multi-page or multi-job output must keep its order, which is why it sorts by write time. A printer that never produces output should fail the test. In that case Printed returns an empty string after the wait and the Contains and Matches assertions fail. The tests should pin down the exact money formatting and totals in printed text, and the real address lines on the envelope.